The report generators open their pre-filled workbooks from the root of the C: drive, named after the client and the service month. They then save the finished form into the user's Documents folder. Needing files at C:\ is awkward and often fails on machines where writing to the drive root is restricted. The form workbooks should be read from Documents, which is where the output already goes.

Right now this routine builds strブック名 as a hard-coded "C:\" path made of the form title, 提供サービス_実績フォロー.氏名.Text and cbo実施年月.Text. It opens that file, fills the first worksheet, and calls SaveAs with the same name under Documents. Close(SaveChanges:=True) then writes to that Documents path again. The source and the output therefore live in two places, and the only reason the source is C:\ is the literal prefix. I will swap that prefix for Environment.GetFolderPath(Environment.SpecialFolder.Personal), keep the rest of the name, and add the backslash to the front of the literal. I'm choosing this over introducing a configurable folder because the save path already uses the Documents folder (via MyDocuments here). Personal resolves to the same folder, so opening and saving now point at the same file. SaveAs onto the workbook's own path is then a plain overwrite. DisplayAlerts is turned back on after the save, which suggests alerts are off during it, but I still need to confirm where they are switched off.

The same literal appears in the sibling generators: 様式第九, 第四, 第五 (both 2 and 3), and the サービス提供証明書 modules. Each needs the same change. Their comments describe the C:\ file as left untouched, and that stops being true, so they must now say the save writes back to the same Documents file. A test should check that the open path and the save path resolve to the identical file. It should also check that a missing Documents workbook still makes Open throw, and that the filled result overwrites the source in place.